Moving a step to a later sentence sometimes puts it one sentence off from where it was aimed. This happens when the step's old sentence becomes empty and is dropped. The step should always land in the sentence that was targeted at the start of the move, so reordering stays predictable.

Today the move method works in a fixed order. If sentenceIndex is at or past SentenceCollection.Count, it appends a new NY2Sentence. It then removes the step from SentenceCollection[step.SentenceNO], and if that sentence is now empty it calls RemoveAt on it. Only after that does it look up SentenceCollection[sentenceIndex] to insert the step and set step.Sentence. When the emptied sentence sits before the target, RemoveAt shifts every later sentence down by one. The index lookup then returns the sentence after the intended one, or may fail when the target was the last sentence. The existing comment already admits this.

I'll resolve the target sentence object before any removal and use that reference for both Insert and step.Sentence. The other option is to adjust sentenceIndex when a removal happens before it, but that repeats the index arithmetic and is easy to get wrong. A held reference stays correct whatever other sentence gets removed. The insert position index is within the target sentence, so removing a different sentence doesn't affect it.

Tests should cover four cases. Move the only step of an earlier sentence into a later one and check step.Sentence is the intended sentence. Do the same when the target is past the end. Move within one sentence. Move backward, where no shift happens.